Nothing checks that a price adjustment on the default customer type's price also changes the item's own selling price. If that link breaks, the item edit screen shows a stale price while the customer price is new. I want this behaviour covered so it cannot regress unnoticed.

The price adjustment screen saves through the gateway action simpan_hargajual_penyesuaianharga. It receives rows carrying StsHarga, NilaiAkhir, Kode, IDSatuan and IDHarga, plus an IDJenisPelanggan. The item edit screen reads back through get_loaddataubah_barang, which returns HargaJual1. When the item prices by customer type (statushargajual 2) and the adjusted row is the default customer type's price, the item's hargajual1 should follow. Right now no test ties these two actions together. I only mean to pin the current behaviour, not change the save logic.

The test seeds its own data with "update or insert … matching" so it can be run again. The barang row gets a Stamp-based kode, hargajual1 of 1500 and statushargajual 2. The detailhargapelanggan row uses the fixed id 990301 for customer type 11, which the test name treats as the default type. Because the id is fixed, reruns overwrite that row instead of adding new ones. The test then adjusts the price to 2000 and asserts that HargaJual1, cast to double, reads back as 2000. The difference from the seeded 1500 proves the save path changed the item price.